A blast furnace that is loaded from disk stops working properly. After a reload it doesn't report or keep its stored charge the way it should, and saves in the older charge layout never get migrated into charge blocks. Both cases should behave like a freshly built furnace, so that existing worlds keep their furnaces and their contents after a load.

When a block entity is loaded from disk, FromTreeAttributes runs before Initialize assigns Api. The Registry property goes through Api to reach the mod system's BlastFurnaceRecipeRegistry, so during loading it resolves to null, and so does ChargeRecipe. The legacy migration branch is gated on Api?.Side being the server, so a reload from disk silently skips MigrateLegacyCharge and the old oreItems, fuel and flux data is lost. My fix is to keep the worldForResolving's Api in a field when the tree is read, and to fall back to it wherever Api is still null. The other option, putting the migration off until Initialize, would mean keeping the raw tree around and would complicate the read path. The fallback always prefers Api once it is set, so live furnaces behave as before.

The test should pin down both paths. First, a charged furnace that is reloaded should still report "Charge: 1/6 blocks, 100 units of Pig iron" and take a second charge, giving two charge blocks. Second, an old-style tree with isFormed, Hematite ore counts, a coke fuelCode, fuel and flux counts, and chargeRecipeCode "pigiron" should load as one charge block with 100 ore units.